The Options dialog fails to open when the saved calendar sync days value falls outside the selector's 1 to 90 range, for example an unset value of 0. The dialog should still open, showing the nearest allowed value.

When the dialog loads its settings, it assigns theSettings.SyncCalDays straight to selectorCalDays.Value. A NumericUpDown throws ArgumentOutOfRangeException for any value outside its Minimum and Maximum, which InitializeComponent sets to 1 and 90. So a stored 0, which is probably what an unset setting holds, or anything above 90, aborts the load and the user cannot reach Options at all, even to fix the value. I clamp the value to the selector's own Minimum and Maximum with Math.Max and Math.Min rather than repeating 1 and 90 in the code, so the limits live in one place. I could catch the exception instead, but then the control would keep an arbitrary default rather than the nearest valid end.

This only changes what is displayed. The stored setting is not rewritten until the user saves. The existing comment about the throw is updated to describe the clamping. A test sets SyncCalDays to 0, opens Options, and checks that the dialog appears with the selector at 1. A value above 90 should likewise show as 90.